When a chart label or text block is drawn with a shadow but no background, and its chart reference is not set, drawing fails. The shadow code for that case uses the chart's parent without checking that a chart exists. Separately, the unrotated upper-left drawing overload never sets the background's rectangle before it builds the shape path, unlike the other overloads, so its background can come out wrong. Drawing should not fail when no chart is attached; in that case no shadow should be drawn. All overloads should size the background the same way.

Each drawing routine does the same things. It sets m_background.chart, checks IsBackgroundNotEmpty, and if chart is non-null and _shadowDistance is positive, it handles the background shadow. Then, in the !hasBackground branch, it draws a text-shaped shadow whenever _shadowDistance > 0. A comment says plainly that this second path reaches into chart.parent with no null check. A text element drawn without a chart but with a shadow distance will therefore throw. The background path is already guarded by the outer chart != null test, so only the no-background path is exposed.

The fix is to add chart != null to the shadow condition in every !hasBackground branch. There are three: the rotated overload, DrawRotatedFromUpperLeft, and the later one that adjusts m_pos. I considered falling back to some default parent instead, but the code gives no sensible source for one. Skipping the shadow matches what already happens with a background, so both cases now behave the same. I'll update the comment to say a shadow needs a chart either way.

DrawRotatedFromUpperLeft is also the one overload that never assigns m_background.Rect = rcShape before GetGraphicsPath. It probably works from a stale or empty rectangle. I'll assign it right after setting chart, as the other overloads do, and correct the doc comment.

Tests should cover each overload with chart null, a positive shadow distance and an empty background, and check that nothing throws and no shadow appears. With a chart set, the shadow should still draw. DrawRotatedFromUpperLeft should produce a background rect that matches the padded text size.